The button group's item class no longer builds against the current collection base classes. Its display-name override clashes with the base member's access, and the item type cannot take the extra declarations kept elsewhere. Items should compile again with display names unchanged, so a blank caption still never appears in designers.

TGrpButtonItem overrides GetDisplayName as protected internal. It returns Caption, or base.GetDisplayName() when the caption is null or empty. The base TCollectionItem probably lives in another assembly. In that case C# requires an override of a protected internal member to be declared just protected, so the current modifier fails to compile. The sibling TGrpButtonItems overrides GetOwner and Update the same way and needs the same fix. I'll keep the base declaration as it is and narrow the override. The method body stays untouched, so the empty-caption fallback keeps its current behaviour.

The class also becomes partial. The button group now reaches a metaclass through TGrpButtonItem.tx, which is probably declared in another part of the class. The factory calls in CreateButton and the constructor move to the renamed creation method too. A test should check that GetDisplayName returns a non-empty caption as-is and falls back to the base name when the caption is empty. It should also check that building a TButtonGroup still creates its items collection and that CreateButton yields a TGrpButtonItem.